Animated red, green, blue and alpha curves on point lights have no visible effect. Only the intensity and position curves change the light, because the light's final colour ignores whatever the colour curves produce. Keyframed colour changes on point lights should show up during playback just as intensity changes do.

In the curve handling, the "red", "green", "blue" and "alpha" cases write straight into pl.Color.X/Y/Z/W. The "intensity" case sets the separate intensity field. After the curves run in base.Update, the update method assigns pl.Color = color * intensity, which overwrites everything the colour curves just wrote. So only intensity and position ever take effect. The fix is to route the colour curves into the color field, the same way intensity already goes into its own field. That way the final color * intensity picks them up. I could instead apply intensity onto pl.Color inside the curve loop, but that depends on the order of the curves and would compound across frames. Keeping color as the unscaled base value and recomputing pl.Color each update is cleaner. The comment describing the overwrite then no longer applies and should go.

Alpha gets scaled by intensity too, since the whole Vector4 is multiplied. That matches the existing assignment and is probably fine. The title-drawing order in the other file changes alongside this, so the title now draws over the final back-buffer image. A test should check that a red curve on a point light ends up in pl.Color multiplied by intensity after Update.